The generated protobuf classes no longer build. They sit inside the Protobuf namespace, but their Descriptor getters and field types still name the reflection classes and enums as global-level types, for example global::GameReflection and global::ChatType. The client should compile again and resolve every descriptor and enum to the types that now live under Protobuf. Message indices and behaviour must stay the same.

In this file, four shop-related messages each expose a static Descriptor. The getter returns global::GameReflection.Descriptor.MessageTypes[n], with n from 77 to 80. The message classes are declared in namespace Protobuf, and GameReflection is probably now generated there too. If so, the fully qualified global:: references point at a type that no longer exists at the top level, and compilation fails. The fix is to qualify each reference as global::Protobuf.GameReflection. I am keeping the global:: prefix instead of dropping it to lean on the enclosing namespace, because the prefix matches the generator's style and protects against name clashes. A short or using-based name could bind to a different GameReflection.

The indices must not move. The comment warns that each index has to match the message's position, or Descriptor returns another message's metadata. So I only touch the qualifier. The same rename is needed in the other generated files: CommonReflection, ChatType in its field, its property and its ReadEnum cast, and probably others. The socket base class also needs a using for Google.Protobuf. I should search the whole project for any remaining global::XReflection or bare enum references. A test should check that each shop message's Descriptor.Name matches its own class, which pins down indices 77 to 80.